In the label editor page, every method that works with a label's settings names its ToolbarStyle variable "pc". The name means nothing to the reader: it does not say that the object holds a label's caption, font, colors, backplane choice and horizontal justification. This makes the helpers and event handlers harder to follow than they need to be. Please give that variable a descriptive name everywhere it appears in this file. No behavior should change. The page should load, show, edit and apply label settings exactly as it does now.

The editor keeps its per-label settings as ToolbarStyle objects in m_LabelList. The methods that touch one of those objects all call it "pc": SetLabelCharacteristics takes it as a parameter, UpdatePageFromChart uses it as its foreach variable, and the combo-box and dialog handlers use it as a local. Each handler reads LabelsComboBox.SelectedIndex and casts the matching m_LabelList entry to ToolbarStyle; most then update one or two fields and call UpdateChartFromPage. The name gives no hint of the type or its role, so reading code like "pc.BackplaneIndex" means going back to the declaration each time. It is unclear what "pc" once stood for, and that is part of the problem.

I am renaming it to "style", since the type is ToolbarStyle and the object holds the styling for one label. I considered "labelStyle" or "entry". "style" is short, fits the type name, and does not read badly next to the real ChartLabel parameter "label" in SetLabelCharacteristics. I am not extracting the repeated lookup of the selected ToolbarStyle into a helper, even though several handlers repeat the same two lines. That would change structure as well as naming, and I want this to be a pure rename that is trivial to review.

Because every use of the variable is local, the rename touches only this file. The parameter of SetLabelCharacteristics is private to the method, and its callers pass arguments by position, so they need no edits. The foreach variable and the handler locals cannot be seen outside their methods. I need to check that no other identifier called "style" is already in scope in these methods, such as a field or a parameter, where the new name would shadow it or fail to compile. Nothing in these methods suggests one, but I will confirm this against the whole class. I also need to catch every occurrence in each method. A missed "pc" would be a compile error rather than a silent bug, which makes mistakes easy to find.

The existing comments stay as they are, because they describe values and not the variable name. These include the BackplaneIndex mapping (0 None, 1 Rectangle, 2 Round, 3 Ellipse, 4 DropShadow, where index 1 leaves the default), the note that OnPopTextColorDialog edits BackColor despite the button caption, and the m_CallBacks suppression notes. The behavior they describe is unchanged. UpdatePageFromChart still resets Caption to empty, BackplaneIndex to 1, HorzJustifyIndex to 0, the font to Arial 12, and the colors to black on white. The early returns guarded by m_CallBacks stay where they are.

The rename does not touch the edge cases that exist today. OnPopFontDialog and OnPopTextColorDialog still index m_LabelList with SelectedIndex and copy the dialog values back whatever the dialog result is. I am leaving both alone because they are outside the scope of a rename.

There is no new behavior to test. The check is that the project builds and that the page acts as before. Switching between labels should fill the text box and combo boxes from the stored values. Editing text, backplane or justification should update the chart. The font and backplane color dialogs should still write ForeColor and BackColor for the selected label. If existing tests cover this page, they should pass without any edits.